Reminders are being deleted too early. A reminder is removed as expired once its start date has passed, even when its end date is still ahead, so multi-day reminders vanish on their second day. A reminder should be kept until its end date has passed.

In the cleanup loop, each stored reminder is split into fields held in TempString. TempString(2), the start date, is split on "/" into day, month and year and turned into a Persian-calendar DateTime, TarikhPayam. If that date is earlier than TimeNow (midnight today), the key from AllValues is taken and, when its setting is not "pak", the reminder is probably deleted. Because the start date is the one tested, a reminder that began yesterday but runs to next week counts as past. The fix is to read the end date in the fourth field, TempString(3), with the same day/month/year parsing. The comment has to change to match.

The check against midnight stays as it is, with the time field ignored, so a reminder that ends today survives until tomorrow. A test should pin down three cases: a reminder whose start is past but whose end is in the future is kept, one that ends today is kept, and one that ended yesterday is removed. I still need to confirm that every stored reminder really has a fourth field. A malformed or missing date throws here, just as it did for the start date.